On the device list page, the Delete context menu item does nothing for device rows. It only acts when the row's item is a LichCatGiam schedule, and these rows hold devices. Deleting a device should take its row out of the list shown, and it should leave the stored schedules alone.

MenuItem_Clicked casts the MenuItem's CommandParameter to WpfApplication1.GetDataApi.LichCatGiam and calls DeleteLichById with its Id. The rows in this listview are probably bound to WebApi.Entities.QuanLyThietBi items from listthietbi, so the cast yields null and nothing happens. The handler was most likely copied from the schedule page. I change the cast to QuanLyThietBi and remove that item from listthietbi. I don't keep a service delete call, because the wanted behaviour is that no schedule is removed. Then I rebind by setting ItemsSource to null and back to listthietbi. A plain List raises no change notifications, so reassigning the same reference alone probably wouldn't refresh the view. An ObservableCollection would avoid the rebind, but that changes how listthietbi is declared, and other code may depend on that.

The null guards stay, so a non-MenuItem sender or a parameter of another type still does nothing. A test should delete the first row and assert that the remaining rows equal the original rows minus that first one, in order. It should also assert that the store's lichcatgiam count is unchanged.